In the method that runs arbitrary non-query SQL, the command taken from the cached update slot is held in a local named as if it were a delete command. That misleads readers about which cached command is being reused and overwritten. Rename it to match what it really is, with no change in behaviour.

The method gets its command from GetUpdateCommand(), sets CommandType to Text, puts strSource into CommandText, opens the connection if its State is not Open, and calls ExecuteNonQuery before returning true. The comment above it already says that every non-query statement goes through the cached UpdateCommand slot and overwrites the CommandText the update methods left there. The local variable, though, is called deleteCommand. Someone reading it could think a delete-specific command is being changed, or that the delete slot's text gets clobbered, when really it is the update slot.

I'm only renaming the local to updateCommand so it matches both the accessor and the comment. I'm not switching it to a different cached command or creating a fresh one, because that would change behaviour, and this is just about readability. The name is local to the method, so nothing else needs changing. There is no new behaviour for a test to check. Existing tests of this method should still pass as they are.